Doc comments across the codebase still cite spec section numbers such as "spec §3.3" and "spec §4.3", and at least one summary is written in Portuguese. These references point readers at a document they may not have. The comments should read on their own, in English, with no spec section references.

In StoredSession, the class summary and the remarks on Deserialize both cite "spec §3.3". One is on the description of the stored-session blob. The other follows the quoted rule that a stored token is only proven once it returns 200. The citations add nothing a reader can follow up from the code. The surrounding sentences already explain the point: the exchange JSON is stored whole under one versioned key, and every non-current shape fails closed. So I drop the parenthetical references and keep the wording otherwise intact. I don't rewrite the explanations, because they are still accurate.

This is comment-only. Deserialize's behaviour and the class's members don't change, so no test needs to change. The same cleanup belongs in the sibling files: ITokenStore's summary cites §4.3 and §3.3, and ExecutablePathResolver has a Portuguese summary that needs translating. I should search the rest of the project for remaining "spec §" mentions.